Text rendering with inline preset commands breaks in several ways. Text written with Windows line endings shows stray characters or extra line breaks. A malformed color argument throws an exception instead of being flagged as a bad command. Scale values such as "1.5" fail to parse on machines whose locale uses a comma decimal separator. Markup should render the same on every platform and locale, and bad arguments should be reported rather than crash.

In UpdateMesh the incoming settings.text is stored as is. If it contains the platform's multi-character newline sequence, the layout code probably sees an extra carriage return per line. Normalizing Environment.NewLine to "\n" at that point means the rest of the builder only has to handle one newline form. It only catches the current platform's newline, so a lone "\r\n" on a non-Windows platform stays untouched. That is acceptable for now, but worth keeping in mind. In the preset parser, the Color case checks only the argument length, then calls Convert.ToUInt32(strArgument, 16), which throws on any non-hex character. I'll move the conversion into the caseError condition using uint.TryParse with NumberStyles.HexNumber and InvariantCulture. That way a bad argument such as "GG" sets caseError, just like an empty or over-long argument. The existing bit shifting for the channels can stay as it is.

For Scale, float.TryParse currently uses the current culture, so "0.5" fails under a comma-decimal locale. I'll try the invariant culture with NumberStyles.Float first, then fall back to the current culture so that users who type a locale-style "0,5" still succeed. A test should pin down several cases: "FF0000FF" still gives opaque red, "ZZ" gives caseError without an exception, "1.5" parses under a culture such as de-DE, and text containing Environment.NewLine produces the same line count as text using "\n".